Writing a file to a device over Ethernet via Modbus can send a truncated or partly zero-filled payload. This happens when the source stream returns fewer bytes per read than requested. The whole stream content should always be sent intact, whatever kind of stream the caller passes in.

WriteFileByModbus currently allocates a byte array of stream.Length and fills it with a single stream.Read call. It ignores the return value. Read is allowed to return fewer bytes than asked for, and network, compressed or buffered streams often do. When that happens the tail of the array stays zero and the device gets a corrupted file with no error. The method also needs a stream that supports Length, so non-seekable streams fail outright.

I could loop on Read until the count is reached. Copying into a MemoryStream with CopyTo and taking ToArray is shorter and drops the need for Length. The contract stays the same: the whole content is buffered, it must fit in an int, and reading starts at the current position, so callers must still rewind. An empty stream gives an empty array as before. A test should feed a stream that returns one byte per Read and check that the bytes reaching WriteDataByModbus match the source exactly.